On a first install, the test's simulated player only handles the Update screen. It does nothing on the Title screen, so the run waits on the title's logos before it reaches the update step. The player should skip those logos the way a real user would, so the first-install flow reaches the login screen unattended.

Today the FirstInstallPlayer's Update looks for an UpdateScene each frame. When the voice download popup is up, it declines it, and it leaves the opening tutorial to the game's AutoTutorial. It has no handling for anything that comes before the Update screen. The title shows logos that a user skips with a tap each, so the player needs to tap through them too. I'll look up a TitleScene each frame in the same way and tap its TouchSkip through UICamera.Tap whenever one exists. Tapping on every frame is simple and covers each logo in turn without tracking which one is showing.

I should probably check that extra taps on TouchSkip after the logos are done, or while the title is moving to the update step, are harmless. The TitleScene check comes before the UpdateScene handling and does not change it. The class comment needs to name both screens and the logo skipping. A test should show that a fresh install gets through the title and update screens to login with no manual input.